In the player deck's battle coroutines, the wait for the card-size ping-pong animation always reads its duration from the first main thumbnail. When the deck has no main thumbnails, this throws an index-out-of-range error and the coroutine stops, so the later assist-slot handling never runs. The wait should still work when only support thumbnails exist, or when there are none.

In two coroutines of ctrlBattle_PlayerDeck, the code starts Active_CardSizePingPong on each thumbnail. It then waits for mainThumbnails[0].ActionScaleDuring * 2.0f, and only after that does it handle selectThumbnail for the assist slot. Indexing element zero assumes the main list is never empty. Probably there are deck states with only support cards, or none at all. In those cases the index throws and Unity ends the coroutine, so the selection logic after the wait is skipped.

I'll guard the wait. If mainThumbnails has entries, I use its first element, as today. Otherwise I fall back to the first support thumbnail, which runs the same ping-pong. If both lists are empty, I skip the wait entirely, since nothing is animating. I apply this to both identical sites, which makes them behave the same. A test should run each coroutine with only support thumbnails and with no thumbnails. It should check that there is no exception and that the selectThumbnail branch is still reached. It should also check that the delay is unchanged when main thumbnails exist.